Several identifiers across the game code are misspelled or misleading. Examples are the level backdrop texture field, a line-drawing helper, an entity list, a wave label field, the player's energy drain setting and the button sprite fields. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

In the main game class the public field `LevlBackdrop` is a misspelling of "Level". It is assigned in content loading from the "level" texture and drawn every frame over `ScreenRect` before intro screens or gameplay. I'll rename it to `LevelBackdrop` at its declaration, its load and its draw call. The same pass fixes the other names. `DrawVerticie` becomes `DrawVertex` in both overloads. `_lateUpdatEntities` becomes `_lateUpdateEntities`. `_waveCount` becomes `_waveCountLabel`, in line with the other labels. `_energyDrainRate` becomes `_energyDrainInterval`, since its doc already says it counts seconds between drains and is not a rate. The button's `_defaultSpriteId` and `_hoverSpriteId` hold Sprite objects, not ids, so they become `_defaultSprite` and `_hoverSprite`.

Renaming is better than adding comments to excuse the old names. Because `LevelBackdrop` and `DrawVertex` are public, any callers elsewhere in the project probably need updating too, and I still need to search for them. The compiler will catch any I miss. I'm leaving the surrounding logic alone, so a test only needs to confirm the build succeeds and the backdrop still draws as before.